The FrmDotpropertyInternational form carries noise that makes it harder to read and review. The class declaration spells out its base type with a fully qualified global path even though it sits in the same namespace. GetCategoryId and GetCountryId copy their parameter into a throwaway local before comparing against it. One log call inside the element loop uses string interpolation with no placeholders. Please tidy these spots so the code reads plainly, without changing what any method returns or what gets logged, so future edits to the mapping logic are easier to follow.

Right now the form is declared as deriving from global::Obsalin.FrmWithCallBack while the class itself lives in namespace Obsalin. The global qualifier resolves to exactly the same type that the short name FrmWithCallBack resolves to from inside that namespace, so the long form adds nothing except visual weight. I will shorten it to the bare name. The one thing worth checking is that no other FrmWithCallBack is brought into scope by a using directive at the top of the file, which would make the short name ambiguous; the only alias I can see is HtmlElement, so this should be fine, but the compiler will confirm it.

GetCategoryId and GetCountryId share a shape: they start with text set to an empty string, declare a second string text2, assign the parameter to it, then run an if/else-if chain comparing text2 against values returned by global::Module1.SERT and setting text from another SERT call on a match. The copy into text2 is pure redundancy. Strings are immutable and the parameter is never reassigned in either method, so comparing Category or Country directly gives identical results. I will drop text2 and compare the parameter itself in every branch.

I considered going further, for example turning each chain into a switch statement or a dictionary lookup. I am deciding against it for now. A switch needs constant case labels, and the comparison values come from SERT calls at runtime, so it would have to become a switch with when guards, which is not clearer than the chain. A dictionary would change when the SERT calls execute (once up front instead of lazily per comparison) and would alter evaluation order, which is a behavioural change I do not want mixed into a readability pass. Keeping the chains intact and only removing the alias keeps the edit trivially reviewable. The arguments passed to SERT stay exactly as they are; I am not touching them.

The third spot is in the async loop that walks elements, increments count, awaits element.NodeText() and logs it. The AddLog call is written as an interpolated literal "name = " concatenated with name, but the literal contains no holes. Removing the dollar sign yields the same string at runtime and stops the reader from hunting for a placeholder. I am not merging it into a single interpolation; plain concatenation is what it already does.

Edge cases are limited. A null Category or Country compares with == exactly as before, because string equality handles null the same way whether the operand is a local or a parameter, so the empty-string fallback is still returned for unmatched or null input. If SERT happens to return an empty string for several keys, the first matching branch still wins, because the order of branches is unchanged. The log text for each element is byte-for-byte the same.

Nothing else should need to change; both helper methods are private, their signatures stay the same, and callers are unaffected. For tests, the useful pins are that GetCategoryId and GetCountryId return the same value as before for each key they recognise, for an unrecognised string, and for null, and that the log message for a scanned element is still "name = " followed by the node text. A build that compiles cleanly confirms the base-class shortening resolves to the intended type.